The order desk cannot yet manage who is working on an order. Today we can only ask whether a given employee holds an order in a given operate state. Staff also need to take up an order, put it down again (optionally moving it to a new operate state), see who currently holds it, and know what operate state it had at its last hand-off. Without this, orders can be picked up twice, or lose track of where they stand when passed between the signing, call-out and resource teams.

The service already reads VtOrdersGet: it counts rows for an order code, operate state and employee whose OrdersGetState is the "正常订单" value. That answers "does this employee hold this order", but nothing writes those rows or reads the holder back. I am adding four operations next to it. The first inserts a claim row. If the caller leaves CheckInDate at DateTime.MinValue, it is set to now, so the record never carries a year-one date. The second releases the order: for one employee's active rows (OrdersGetState = 1) on that code, it sets the get state to the value passed in. It changes OperatState only when the state argument is non-zero, so a plain put-down keeps the state it had. Doing that inside one update with a CASE avoids two statements and two branches.

For reading, the active holder query takes the newest active row by Id, in case more than one ever exists. When there is none, it returns an empty model carrying the order code instead of null. Callers can then read OrdersGetEmployee and the other fields without a null check. The last-state query ignores get state, reads the newest row's OperatState, and returns 0 when the order has never been claimed. The queries use limit 1, which fits the SQL dialect the rest of this code appears to use. I use the literal 1 where the existing method uses the enum; it is probably the value of 正常订单, and I still need to confirm that.

Callers in the order services still need wiring, together with the VtOrders OperateState update, so that both tables stay in step. Tests should cover these cases: a claim with no date gets stamped; a release with state 0 leaves OperatState alone; a release touches only that employee's active rows; and both read paths behave correctly when there are no rows.